Test method names in the calendar and locale tests carry sequence prefixes such as "Job09_" and "Job10_". The prefixes mean nothing in test output and make the tests harder to find. Rename them so each name just describes what it covers.

CalendarAndLocaleTests has two xUnit [Fact] methods, Job09_CalendarsDateComponentsTimeZones and Job10_Locales. The "JobNN_" part is probably a leftover ordering label from however these tests were first organised. xUnit doesn't run tests in name order, so the prefix gives no ordering. It only clutters the names in test explorers and filters. I'll drop the prefix and keep the descriptive part, giving CalendarsDateComponentsTimeZones and Locales. The bodies stay as they are: the NSCalendar.CurrentCalendar call, the 2024-02-29 local DateTime, and the fr_FR NSLocale assertion.

Other test files probably use the same prefix scheme, so I'll rename those the same way for consistency. I still need to check whether any CI filter, test list, or documentation names these methods by their old names, because a filter like that would silently match nothing after the rename. There's no new behaviour to test. The check is simply that both tests are still discovered and pass under their new names.